Sheet edits that target front or back sides assume every plan alternates front and back forms. On a one-sided (simplex) layout, "Back" picks every odd sheet and "Front" only the even ones. Front should cover every sheet of an unpaired plan, and Back should cover none, so edits land on the sheets users expect.

Right now SelectedSides takes plan.Sheets.Count and treats index parity as the side. Front is every even index and Back is every odd index, whatever the plan is. That is only right when the plan pairs fronts with backs. In an unpaired plan each form is a front. Parity then splits the real fronts into two groups, and a Back edit hits sheets that have no back. ProductionMath.Paired(plan.Settings) already says whether the plan pairs forms, so I'll read it once beside count. The Front and Back filters will then test it: Front keeps everything when unpaired and Back keeps nothing. I'll leave All and the explicit Range branch alone. A range names output sides directly, so parity never applied to it.

In tests, the existing paired case must still give {0,2} for Front and {1,3} for Back. A simplex NUp plan of 12 pages should give an empty Back selection. It should also give a Front selection as long as its sheet count.